Searching a Hashtable for a key with getHastableValue or getHastableOfKey crashes with a NullReferenceException if any entry's value is null. Tables with empty entries should be searchable like any other: a null value is skipped, and the key is still found elsewhere, including in nested tables.

Both recursive helpers walk each entry. They first compare the key's ToString text with keyName, then call emmb.Value.GetType() to decide whether to recurse into a nested Hashtable. A Hashtable can hold null values, and when it does that GetType call throws, so one empty entry aborts the whole search. The fix is to check for null before calling GetType in both places. I'll keep the exact-type comparison with typeof(Hashtable) rather than switch to an "is" check, because that would start searching Hashtable subclasses and change behaviour beyond the bug. The key comparison is unaffected, since Hashtable keys cannot be null.

Checking in getHastableValue alone isn't enough, because getHastableOfKey has the same pattern. The test should put an entry with a null value into the outer table, next to a nested table. It should then confirm that a deep key is still found, that a missing key returns false, and that getHastableOfKey still returns the inner table.